Report code passes a class object to its shared error, cancel and join-building helpers, but it still casts that object to the old owner metaclass name. Every call site should refer to the report's factory metaclass, so that setting, reading and reporting cancellation and errors all act on one class object.

Today every call to ClassMessageErreur, ClassSetIsAnnuled, ClassGetIsAnnuled and ClassRemplirListeJointureIntelligente casts the result of GetMetaFromObject or ClassTypeOf with "as MessageErreurOwner". One file reaches it as TmrReport.MessageErreurOwner, so it is a type nested in the report. An "as" cast quietly gives null when the runtime meta object is not of that type. That is probably why the name needs to match the metaclass the report really uses. I want every site cast to TmrReportFactory instead.

The cancel flag is set in two files and read in several others, so a single call site left on the old name could lose a cancellation or drop an error message. I also need to check that the declaration itself is renamed or defined wherever the other files expect it. A test should cancel during the query load and confirm that record generation stops. It should also confirm that the connection is not closed. Finally, an error raised inside a filter should still show the cell prefix taken from CelluleErreur.